The photo editor tests repeat the same round trip in two places. Each one saves the job to job.xml in the first test folder, opens it again, finds the single photo editor, starts its imaging engine and moves onto its tab. Both copies have to be kept in step by hand, and they already differ slightly in layout. I want each test to do this round trip in a single clear step so they read as save-and-reopen checks. Test behaviour and assertions must stay exactly as they are now.

Two tests in this fixture, one checking that an unfinished wizard on the anterior marker step survives a reload and one checking that a finished wizard with a left amputation side survives it, each spell out the reload inline. Each builds the path Path.Combine(folders[0], "job.xml"), calls window.JobBlob.Save and window.OpenJob, picks the only TTFotoEditor from window.Editors, calls StartImaging on it and then ArriveAtTab. The steps are identical in both tests, and the order matters. The imaging engine has to be running before the tab switch, so that ArriveAtTab's detour through another tab makes the photo tab read the job as it would on a real tab switch.

I'll pull this into a private instance helper next to ArriveAtTab that returns the reopened editor, with a summary saying what state it leaves the editor in. An instance method suits this fixture because window and folders are fields here. The order editor tests are getting a similar helper, but theirs is static, takes the window, writes to a temp file and deletes it afterwards. I won't share code with them: the photo tests save to job.xml in the test folder and need the imaging start and the tab arrival, so one common helper would need options that only blur it. Each call site keeps its own local named reopened, so the later uses of ImagerOf(reopened) and WizardOf(reopened) stay as they are.

Nothing else has to change. The .Single() call still fails if reopening leaves zero or two photo editors, and that guard is worth keeping. The assertions already pin down the step ID, WizardFinished and AmputationSide before and after the reload. Both tests should pass unchanged, which shows the helper performs the same sequence.